Players who haven't done a social login can't post scores to the leaderboard. Posting uses a user access token and user id that only exist after a social login. Until then, scores should go in under the device's own registered user, so every player shows up on the leaderboard.

Right now the score-posting coroutine sets the Authorization header to "Buddy " + userAccessToken by hand and sends it with rest.Post("/batch", requests, headers). The score key is data_<userId>. Before a social login, userAccessToken and userId are probably null, so the post either fails or writes under a key with no user id. The device registration response already returns an accessToken, which goes into appAccessToken. That same result dictionary also has an "id" for the device's user. I'll store that id with userId = userId ?? result["id"], so an id from an existing social login is kept and not overwritten.

For the post itself, I'll call the class's own Post helper and stop building headers inline. That helper probably chooses the user token when one exists and falls back to the app token otherwise. I still need to check that it really does that. A test should cover two cases. A fresh device with no social login should post under data_<id from the registration result> using the app token. After a social login, the social user's id should win.